The real-time memory buffer classes override and call base members with names that mean nothing: UQ, B, QQ, VQ, L and D. Anyone reading or extending a buffer has to dig into the base class to learn what each one does. They should get descriptive names that say what they do.

The full-GC buffer overrides UQ to return false and overrides B to build an item from a BJ reader and an int. It overrides QQ to hand writing to the item's P method. Its AddItem calls VQ to put an item at a position. The sibling GC buffer has the same shape. A comment there explains that the flag controls whether the stored size is passed on when reading, so UQ becomes ItemsWithoutSize, B becomes ReadItem, QQ becomes WriteItem and VQ becomes SetItem. The whole-buffer calls L and D become Read and Write. The parameter of B is called index here but itemSize in the GC buffer. I leave that alone, because behaviour must not change.

This is a pure rename, so every override and every caller has to move together. That means the base class, each buffer subclass, and the per-type and per-resource collectors that call VQ, L and D. Nothing in behaviour changes. A successful build plus an existing round-trip serialization test should be enough to pin it down. I'm leaving the item's P method and the BJ type as they are for now.